Sending an e-mail with packed attachments works once, but sending it again fails: the second send cannot overwrite the attachment zip left in the temp directory by the first. Repeated packed sends, such as log data going to support, must succeed every time.

The send method always writes the packed attachments to the same zip in the temp directory, so each send overwrites the previous file. The `MailMessage` is created inside the `try`, and nothing ever disposes it or its attachments. An `Attachment` built from that zip keeps the file open after the send. The next send then tries to write the zip while the file is still locked and fails. The catch turns that failure into a `NexWarnException` with the ID_101 text.

I keep the fixed file name rather than switching to a unique name per send. A unique name would only pile up files in the temp directory. Instead I create the `MailMessage` before the `try` and dispose `mail.Attachments` in a `finally`, so the file is released whether the send succeeds or throws. When the sender, recipient or subject check fails first, the collection is simply empty. While I'm here, I build the zip path with `Path.Combine` instead of formatting with a hard-coded backslash. The test should send the same packed e-mail twice and expect two mails at the test SMTP server.